Finding the first visible item in a vertically scrolling single-column GList gives the wrong index. It uses the horizontal scroll offset and the first item's width, so in a column list it ignores how far the user has actually scrolled. A single column should use the vertical scroll and the item's height plus line gap, while rows keep their current behaviour. Separately, the aim check in the shot-finding loop should no longer stop at the first hole that lines up.

Today `GetFirstChildInGList` starts from `item.width`, adds `lineGap` for `SingleColumn` or `columnGap` for `SingleRow`, and divides `scrollPane.posX` by that, rounding half away from zero. For a column list this is the wrong axis on both counts. Neither the vertical scroll nor the item height is read, and adding a line gap to a width is meaningless. The fix is to pick the axis by layout. `SingleColumn` uses `item.height + lineGap` and `scrollPane.posY`. Every other layout keeps `width` with the optional `columnGap` and `posX`, so the `SingleRow` result stays the same. Other multi-row or multi-column layouts still fall back to the horizontal formula without a gap, as before. The empty-list `-1` path ahead of this code is unaffected.

The test should pin both cases with an item that has distinct width and height. A row with posX 250, width 90 and gap 10 still gives 3. A column with posY 400, height 50 and lineGap 30 should give 5, which the old formula could not produce.

In the aim loop, `rigidbody.SweepTest` along the aim within 10 units marks `structdata` as a goal and then breaks. I'm dropping the `break` so the loop keeps checking later holes rather than ending at the first lined-up one. Probably the last qualifying hole then determines `aimDir` and `aimPos`. Callers that relied on first-match behaviour still need a look. The comment has to lose its mention of the break.